In the admin Tag search, an invalid search input makes the page fail instead of responding gracefully. Bad or out-of-range criteria should give the user a clear "Please enter a valid search criteria." error notification, so the admin screen stays usable.

The search branch already wraps the lookup in a try block. One existing catch reports "No results found for the search." as an info message. Any other exception from parsing or reading the search input escapes that try and takes the page down. This likely comes from converting text to numbers or dates, indexing into split criteria, or passing bad arguments. It shows up as IndexOutOfRangeException, ArgumentException, FormatException or OverflowException.

I'll add a catch for each of those four types, placed after the existing one. Each sets the same error message through NotifyHelper. I'm not using a catch-all Exception: that would hide real faults, and it would also have to come after every other handler. Since ArgumentException is the base of ArgumentNullException and ArgumentOutOfRangeException, those are covered too. Tests should feed malformed numbers, overflowing values and too-short criteria, and check that each produces the error message. The no-results case should still show the info message.